The base post-processor no longer matches the post-processor contract. That contract now takes operator/report pairs whose report element has no name, so the base class fails to build against it. The base class needs to implement the shared contract again, so the pipeline can keep composing post-processors. Its current behaviour must stay exactly as it is: failures pass through, target-capacity adjustment still applies, and results keep input order.

Right now BasePostProcessor.PostProcess takes pairs typed as (IOperator Operator, Result<ISystemReport> Report) and reads pair.Report throughout. In its new form, IPostProcessor declares the pair as (IOperator Operator, Result<ISystemReport>) with the second element unnamed. FrequencyRegulatorPostProcessor already follows that shape. C# rejects an interface implementation whose tuple element names differ from the declaration, so the base class has to drop the Report name and use Item2. I could name the element Report in the contract instead. But that contract is shared with the search algorithms, and BinarySearchCapacity now returns the same unnamed shape, so renaming it would spread to every implementer. The smaller fix is to align this one class with the contract.

The logic itself stays the same. Failed reports are returned before pair.Operator is touched. That matters because BinarySearchCapacity now puts a null operator next to each failure when no operator succeeds. Adjustment still runs only when the mode is TargetCapacity and the inverter type is not UFD. Task.WhenAll keeps the input order. The using directives here probably need to point at the Abstractions namespaces and Domain.Results as well; I still need to check that. A test should cover three things: a failure paired with a null operator passes through unchanged, target-capacity non-UFD pairs reach AdjustCapacityRegulationToMatchCapacityRequest with their own operator, and the output order matches the input order.